In the contact list's group filter, section headers such as a child's section do not start at the left edge of the list, so they don't read as top-level sections. These headers should sit flush at the edge, clearly apart from the entries they group.

Today the view model builds each section header by passing only a title to ContactListFilteringGroupSectionHolderItem. This happens in two places. One is the filter title, which is the translation of "GROUP_MY_GROUPS_LABEL" for employees and the group's display name otherwise. The other is the per-institution headers keyed on group.Key.InstName. The item carries no notion of where it sits in the hierarchy, so the adapter probably can't tell a top-level header from a nested one and renders it with an offset. I'll give the constructor a second, level-like argument and pass 1 at both call sites, marking these headers as top level.

I'm deciding this at the call sites rather than changing the header layout globally. The holder type is probably also used for nested sections elsewhere, so I still need to check the other constructor calls and how the adapter maps the value to padding. The UI test should open the group filter with bt_group and collect the Left of every tv_filter_text view. It should assert that the child section "Alma" sits at 0, and should do this before tapping into another group.